In a multiplayer room battle there is no way for the owner to end a lost battle cleanly once a guest has retired. If enemies fell the owner's party after a member retires, the owner should be told about the retirement. They should be able to give up and land back in the room lobby without a clear being recorded. The retired member's units should count as out. Today this path has no end-to-end coverage, so it breaks unnoticed.

The multi-jobs test already takes a room through one battle and back to the lobby, where the room's title becomes 竜狩り. I want it to go on into a losing second battle. I set every enemy level in the server's BattleData to 1000 so the owner's party falls quickly. That is the same trick the quest continue test uses on the "default" data, but here I walk every entry because a room battle may use other keys. The guest readies again with RoomLobbyAllReady and the owner clicks startButton. I wait for a second BPStartedBattle, then the guest sends Completed with 100 points. The owner's pointLabel should show 100 before the guest sends BPRetire.

The client has to react in three ways. It shows the DIC_BATTLE_RETIRE_RETIRED_ANY_PLAYER_MESSAGE text, treats the retired member's units as out, and offers giveupButton once the owner's own units are down. Those parts probably live in the battle and multi-room controllers and still need a look. I fell units by clicking main1SkillButton cells one at a time, with a "wait 2" after each, and stop as soon as giveupButton appears, for at most three cells. I do not assume the party size or that every attack lands. The test then pins down that giving up leaves MultiRoomLobbyCtrl active with main not locked, and that room.Battle.Cleared stays false, so a loss never counts as a clear.